The save data holds the battle state, ads inventory and generators, but the rest of the game needs more: the player's A/B test buckets, play statistics, which tutorials and first-session steps have been shown, subscription status and live events. Generators should go. Callers need all of these reachable from the save data.

Right now SaveData builds a BattleState and registers two parts through AddPart: AdsInventory on the private save and Generators on the shared save. Generators is dropped, and I register the new SaveBase parts the same way so they load, save and reset with the others. The serializer for each part matters. A/B buckets and the tutorial funnel describe this device and its first session, so they go on deviceSave. Statistics (tap count, purchase tier) go on privateSave. Shown tutorials follow the player and go on sharedSave. One generic Tutorials class serves both id enums. Its two instances take the prefixes "Tutorials" and "TutorialFunnel" so their keys stay apart.

Subscriptions and Events are not SaveBase, so I construct them directly and not through AddPart. Subscriptions gets this and keeps it only weakly, which should avoid a strong cycle back to SaveData. Everything that still reads generators needs a look and an update. Tests should cover save/load round trips on the right serializers, Reset clearing each part, SetShown returning false on a repeat, and a drawn bucket staying the same after a reload.